Several helpers in this code store a value in a one-use local variable and then immediately assign or return it. Examples are the numeric parsing into paramlist and the byte-to-string conversion that builds a string from a char array. The locals add noise and make these small routines harder to read. The cleanup should inline them and leave behaviour, including failed-parse handling, exactly as it is.

In the parameter parsing blocks, each branch declares `int val` or `double val` from `int.Parse(mc[i].Value)` or `double.Parse(mc[i].Value)`, then assigns it to `paramlist[i]`. That happens in four places, twice for ints and twice for doubles. The conversion routine builds `new string(ch)` into `AnsiStr` and returns it. None of these locals is used again, so I'll assign the parse result straight into `paramlist[i]` and return `new string(ch)` directly. The same one-use-temporary cleanup is also going into a few other files, so the style stays consistent.

The one thing to protect is the failure path. The comment says a failed parse is only logged and `paramlist[i]` keeps its earlier value. With the direct assignment, Parse throws before the store happens, so the element still isn't overwritten, and the existing catch handles the error as before. The assigned value's type is unchanged too, so `paramlist[i]` gets the same boxed int or double. A test should feed valid and invalid numeric tokens and check that valid ones land with the right type and invalid ones leave the prior entry untouched. A byte-array round trip should give the same string.